The guild record panel has no test showing that it renders the server's guild log correctly. When the server sends a mixed list of events, the panel should list only equipment donations and contribution exchanges, each with its coloured player, item and points text, and silently skip any other event type. Without a check, a regression in parsing or filtering could go unnoticed.

The guild log reply, cResGuildLog, probably carries a count followed by entries. Each entry is probably an event type, a timestamp, two zero-terminated UTF-8 strings (player and item) and an integer amount. The GuildRecord panel presumably builds one GuildRecordItem per entry under its Grid. From the expected text, type 1 reads as a donation ("捐赠装备 … 获得 … 贡献度") and type 2 as an exchange ("消耗 … 贡献度兑换装备 …"). Any other type should produce no line. I'll confirm the exact read order against the handler, because a wrong string or int order would desync every entry after it.

I'll add a test next to the existing one in GuildTests, using the same GameFixture scene, a LoopbackClient and a GuildRecord panel with its item prefab set. It sends three entries: a donation, a type 9 with an empty item string and zero points, and an exchange. The unknown entry in the middle matters. It proves the parser still consumes that entry's fields and the loop stays aligned for the exchange after it. The test waits with FramesUntil for exactly two items, including inactive children. It asserts with EndsWith on each Desc.text, so any time prefix can vary. The panel is destroyed in a finally block so it doesn't leak into other tests. No production code needs to change.